When the page's window.canAppHistoryBack() returns anything other than a boolean (for example, when the function is missing and the result comes back null), pressing Back on Android does nothing, because the app waits forever for an answer. Back should fall back to the normal system behaviour in that case. Separately, WebView remote debugging is switched on in every build and should be limited to debug builds.

Today JavascriptResult.OnReceiveValue parses the JS value. Only when the value parses as "true" or "false" does it store Result and complete jsCompletionSource. Any other value, including null, leaves the source untouched, so the await on CompletionTask in the Back handler never returns and the press is swallowed. I want a non-boolean answer to complete the task with false. The handler already checks backResult && result.Result, so false skips the in-app history path and the system default Back runs. I use TrySetResult in the new branch so a repeated or late callback cannot throw on an already-completed source. I'm keeping it simple rather than adding a timeout: a timeout would cover a callback that never fires, but that isn't the failure here. Result is not assigned on the fallback path, so it keeps whatever value it already had. That is probably false, but I should confirm it. The doc comment and the comment at the await have to be updated to describe the new behaviour. A test should check that "true" completes with true and sets Result, and that null or an arbitrary string such as "undefined" completes with false.

For debugging, I wrap the SetWebContentsDebuggingEnabled(true) call in #if DEBUG so release builds no longer enable it. I still need to check that the Debug configuration of the Android project actually defines DEBUG, otherwise debugging would quietly disappear during development too.